Some combinations of report parameters fail or come back wrong in both transaction query handlers, the summary one and the detailed listing one. Filtering by a group of accounts and a group of products together breaks. A product filter combined with grouping by product breaks. A detailed listing that asks for a grouping either errors or collapses its rows. Users expect these to work: totals that span both groups, listings that keep every row, and rows that come out ordered by the chosen grouping. A regression test should cover each case in both handlers.

Both handlers build one SQL batch. When a filter names a group rather than a single master, each handler emits a DECLARE of an xml variable whose literal is left open, to be closed when the query is assembled. That only works for one such filter. In the detailed handler, strQueryVarDec is assigned, not appended, so a second group filter replaces the first DECLARE, while its join on @XmlData for the first tag stays in the query. In the summary handler, getxmlstr is appended, but the previous literal is never closed, so the second DECLARE ends up inside the first string. My fix is to close the pending literal with a quote before adding the next DECLARE. The last literal is still closed at assembly time, as it is now. I also need to update the comments that describe this.

The second problem is a repeated join. A single-product filter joins tCore_Indta_0 as i. Grouping by product (TagD.id == 2) then joins it again under the same alias, because it only checks fKeyTable or IsIndta. In the summary handler, bIndtahAccess already exists for the product XML filter. I will also set it on the single-product path and check it in the grouping branch. The detailed handler has no such flag, so it needs one, probably fProductJoin, set where the product filter adds the join. I prefer a flag over scanning the query text for the join, because that matches how the code already tracks this.

The third problem applies only to the detailed handler. For a listing of rows, strGroupBy is still appended as a GROUP BY, which is meaningless or invalid for non-aggregated columns. I will keep the GROUP BY when DisplayValue is "are there" (the count) or when there is no grouping. Otherwise I turn the grouping columns into ordering: either a fresh " order by", or appended after the existing strOrderByD, so any requested sort comes first. I still need to check that strGroupBy always begins with " group by" so the replacement stays clean.

The test should seed a parent account and a parent product, each with children, plus three sales with their Indta rows. It should then check five things. The summary with both groups totals 700.00. The detailed listing with both groups returns all three amounts. The summary filtered to Pen28202 and grouped by product starts with that product and shows 500.00. The matching detailed listing returns 100.00 and 400.00. A document listing grouped by account keeps all three documents and ends with S28202, whose account sorts last. That last check fixes the order-by behaviour in place.